The codebase still uses the old GalvoVan namespaces, and several entities, the routing-step tools entity among them, still map to BRILETRO_-prefixed tables. The actual database tables use the BEAS_ prefix. Elsewhere, the routing entity's own doc comment already names BEAS_FTAPL. The models should live under the BeasBusiness namespace and point at the real BEAS_ tables so that queries work against the actual schema.

Right now the tools-on-routing-steps entity sits in GalvoVan.Models.WorkOrder.WorkOrderRouting.WorkOrderRoutingDALROREL. It imports the GalvoVan Audit, Resource, routing resource, Permission and Tool namespaces, and its Table attribute points at BRILETRO_FTAPL_WKZ. The rename runs across the whole models tree: the context's usings, the production-time entities, the routing entity and the operation tool entity all move to BeasBusiness, so this file has to follow, or its usings stop resolving. I map to BEAS_FTAPL_WKZ, which matches the BEAS_FTAPL parent and the other renames such as BEAS_AG_WKZ and BEAS_ARBZEIT. I am not adding a column-name mapping layer. The composite key stays as it is: DocEntry, LineNumber, PosId and ToolPositionId. The Auditable and NoPermissionResource attributes also stay unchanged.

Other files need checking too. Any code that still references GalvoVan namespaces, string-built SQL that names BRILETRO_ tables, and the audit registrations keyed by "WorkOrderRoutingDALROREL" all need a look. A test should confirm that the EF model resolves this entity to BEAS_FTAPL_WKZ with the four-part key, and that the solution builds with no GalvoVan references left.